The helical pile code, including its summary tables, plate table, sketch bounds, unbraced-length calculation and beam-check options, still refers to the design section type as MOD_DesignSection.DesignSection. The design section type now lives under SummaryTableBuilder, and other modules (settlement analysis, seismic wall results, footings) already refer to it there. Until the helical pile routines are updated the same way, they keep naming the type by its old location, and the project will not build consistently. Point every helical pile routine at the design section's current home so it compiles and behaves as before.

Every public routine in this helical module that takes a design section declares it as ByRef DS As MOD_DesignSection.DesignSection. That covers the three all-stages summary builders (the helical ultimate one, the non-helical ultimate one and the plain non-helical one), the critical-stage summary, the per-plate table, SetProjectInfoForPile, CalculateUnbracedLengths, DetermineIntersectionpointOfPileWithSurface and PassBeamCheckOptions. None of these does anything special with the type. They pass DS along or read from it.

The change I need to track is a relocation. DesignSection is now reached through SummaryTableBuilder, and the settlement calculator, the seismic wall calculator and the footing drawing routines are being moved to SummaryTableBuilder.DesignSection at the same time. Once the old qualified name is gone, these helical signatures stop resolving. Even if both names still existed, the settlement code passes its DS into helical methods, and since these are ByRef parameters the declared types have to match. So what I need is a consistent type name across modules, not new behaviour.

I could add an Imports alias or a type shim under the old MOD_DesignSection name so this file compiles unchanged. That leaves two spellings for one type and hides where the type really lives. Since the neighbouring modules spell out the new qualified name, I'll do the same here and only edit the type in each signature. Parameter order, ByRef modifiers and the line-continued signature of GenerateSummaryTable_IndividualPlates stay as they are.

The bodies need care only where they touch DS members. In the seismic calculator, the same move renames LayerLines to SurfaceLines on the design section. DetermineIntersectionpointOfPileWithSurface works out where the pile crosses the ground surface from DS, so any use of LayerLines there, or anywhere else in this file, probably needs the same rename. I'll check every DS member access in the file against the relocated type, not just the signatures. The remaining logic stays untouched. CalculateUnbracedLengths still loops over IsActive and calls the intersection routine for each stage. PassBeamCheckOptions still floors Ltotal at 0.001. SetProjectInfoForPile still uses a margin of 10, changed when UnitSystem is above 1.

Other places also need a look: any remaining callers or declarations of MOD_DesignSection.DesignSection elsewhere in the project, and local variables declared with the old type that get passed into these methods. A search on the old qualified name should come back empty before I finish. The ordering also still matters: CalculateUnbracedLengths has to run before PassBeamCheckOptions reads Lunbraced(MyN), and this change does not alter that.

For verification, the project should compile with no references to the old name. The generated summary tables, the per-plate table and the beam check inputs for a sample helical pile project should match what they were before. In particular, Lunbraced values per stage, and so Ltotal, should be identical. If any LayerLines to SurfaceLines rename reaches this file, that comparison would catch a wrong surface line being used.